Picking from baskets misbehaves under concurrency and after orders are cleared. When skiniArtikal is called without a quantity, later lines and retries act as if the caller had given one. When a save conflicts because another station changed the basket, the retry still works from stale order-line values. After the line collections are cleared, the dictionary is gone, so later stock refreshes can fail. The basket update method and deaktivirajkorpu also run without the lock the other operations use. Scans and basket changes should stay correct when several stations work on the same orders at once.

In skiniArtikal, defaultKolicina starts as false and is set again inside the per-line loop. A null kolicina is replaced by lp.artikal.faktorp and the flag goes false. Otherwise the flag goes true. Because kolicina is no longer null after the first pass, every later line and every retry sets the flag to true, so it stops reflecting what the caller passed. The flag answers one fixed question, whether the caller supplied a quantity, so I'll compute it once as kolicina != null before the loop. Inside the loop I'll keep only the defaulting of kolicina. The odd name stays, and I'll update the comment to say what the flag actually tracks.

The DbUpdateConcurrencyException handler reloads the conflicting entries and the basket pk, then retries. If the conflict was on the basket, lp.porudzbinaRed is probably not among the entries. The next pass then recomputes x and the free amount from a basket that is fresh but a line that may be stale. Reloading lp.porudzbinaRed as well, whichever entity conflicted, makes the retry read both from the database. Reloading an unchanged entry costs little, and that beats guessing which one failed. The scan test should change inkol on the basket row behind the model's back, then expect the scan to still return sveOK with odvojeno and outkol at 1.

The method that clears allLines also sets allLinesDict to null after clearing it. Other code probably indexes into allLinesDict without checking for null. That would explain a later azurirajStanjePikova call failing after an order is detached, but I still need to confirm it. Clearing without nulling keeps the object usable. The test should call azurirajStanjePikova right after the first order is dropped.

skiniArtikal already guards its work with aer.WaitOne and Set, while the basket quantity update near the end of the class and deaktivirajkorpu both walk allLines with no lock. Either can run while a scan is changing the same lines. I'll wrap both in aer.WaitOne before the try and aer.Set in a finally, so an exception does not leave the event unset. I'll keep the existing catch that rewraps the message. The receiving side gets the same treatment in azurirajArtikal. Its own tests need to pin down that a retried correction is counted once, and that closeOrders still saves a suspension after another station has taken the order.